In the mission UI pause test, the local holding the "Resume" object is called `menu`. The name reads as if it were the whole in-game menu and muddles the assertions about pausing and resuming. Rename it to match what it holds, so the test states its intent plainly. Behaviour must not change.

The test opens the minigame scene and takes the child named "Resume" under `mission.InGameMenus`. It checks that this child starts inactive, becomes active when `OnPause` is called along with the time scaler pausing, and goes inactive again after it receives "OnClick". Later the test reaches "Quit" through the same `InGameMenus` transform. Next to that, a variable named `menu` suggests the container rather than the one button. Calling it `resume` makes each assertion say what it checks: the Resume button shows while paused and hides once clicked.

This is a plain rename within one test method. Nothing else in the method refers to the old name, so no other code depends on it, and the lookups, messages and asserts stay identical. I'm making a matching naming fix in the widget tests, where the array of `MissionButton`s is called `button` and should be `buttons`. No new test is needed because the existing assertions already pin down the behaviour, and they must still pass unchanged.